The duplicate, disable and parent-related actions on added controls only work when they are started from the right-click context menu. They act on the context menu's source control, so using the same actions another way (a keyboard shortcut or a toolbar button, for example) finds no control or the wrong one. These actions should work on the currently selected added control whichever way they are started.

Today each of these handlers starts by reading ctxMenuAddedControl.SourceControl. That is only meaningful right after the context menu has been opened over a control. If the same handler runs from somewhere else, SourceControl is probably null or stale. The duplicate handlers and the disable handler at least check for null or IMyControl. The handler that walks sourceControl.Parent.Parent.Controls dereferences Parent straight away, so a null source throws, and the surrounding catch hides the failure. The fix is to resolve the target through one helper, SelectedAddedControl(), in every handler, instead of patching each call site differently.

The helper, probably along with selection tracking, lives elsewhere and still needs writing or checking. It should fall back sensibly, perhaps to the context menu's source control when no selection exists, and return null when nothing is selected. Because the parent-walking handler does not null-check, I should add a guard there. Tests should check that duplicate and disable act on the selected control when no context menu was opened, and that nothing happens when nothing is selected.